The timeline effect items in the movie editor still use the old ElromexTools namespace for the pixie handler. The editor components are moving to JohanssonTools, so this file no longer fits with the rest and probably does not build. The effect item should get its pixie handler from JohanssonTools the same way its neighbours do. Callers that only need a plain, non-deletable, non-reorderable item with no editor should be able to create or update one without passing those arguments. Nothing should change for the user.

Right now the file imports Braveren.NGStudio.ElromexTools. In three places it asks PublicInterface.Get for ElromexTools.IPixieHandler by its qualified name: in UnlockEffectItemCommandExec and in two property getters that call IsFeatureEnabled. The neighbouring model files are dropping the ElromexTools import and already use Braveren.NGStudio.JohanssonTools. So the handler interface probably lives there now, and this file has to follow or it stops compiling.

The fix is to replace the using with JohanssonTools and write the three lookups as the bare IPixieHandler. I could keep a qualified name, JohanssonTools.IPixieHandler. But that only repeats the namespace the using already brings in, and it would need editing again if the namespace moves a second time. Before I drop the qualifier, I still need to check that no other IPixieHandler is in scope through the remaining usings (among them AppFramework.WPF, AppFramework.WPF.MVVM, PinnacleServices, Api, ClipEditorComponents), because that would make the name ambiguous. The handler's methods (UnlockCreativeElement, IsFeatureEnabled, and the PixieFeatureenum values) should keep the same shape in the new namespace. I have to confirm that rather than assume it. Whatever the three call sites do with the handler stays as it is.

The second part concerns the TimelineFxItem constructor and its Update method. They take a long list of positional arguments, and bCanDelete, bCanReorder and editor currently have no defaults. The new media editor files probably build simpler items, such as property or header rows, that can't be deleted or reordered and have no effect model. Giving those three parameters defaults of false, false and null lets such callers stop after bCanExpand. Existing callers that pass all arguments behave exactly as before, and bCanReset keeps its default of false. Constructor and Update must keep the same signature, because Update is used to refresh an existing item in place. Having the defaults on only one of them would be an odd mismatch.

One edge case is overload resolution. If any other overload of the constructor or Update exists, the new optional parameters could make some call ambiguous, so I'll check the callers after building. The editor default of null also means code that reads the item's editor has to tolerate its absence, which I should check. For tests, I would verify three things. An item built with only the leading arguments reports that it cannot be deleted or reordered and has no editor. An item built with all arguments gives the same results as before. The handler lookup through PublicInterface still resolves the registered JohanssonTools implementation.